The debug profiler's Material tab gives wrong results and changes the scene it is inspecting. Open on its own, it lists textures only from whatever the Mesh tab last collected, so it can be empty or out of date. Reading each renderer's material makes a per-renderer copy, so the tool creates new material instances while it runs. Also, when several objects share one mesh, only the first one found is recorded. The tab should list the textures actually in use on every renderer, without altering any material.

The Material case in the GUI switch calls MaterialList and shows the result, but it never scans the scene. MaterialList walks _ActiveMeshDetails, which only CheckMesh fills, and the Mesh tab probably calls it. So opening the Material tab first shows nothing, and after that it shows whatever the last mesh scan left. I'll call CheckMesh at the top of the Material case, the same way the Mesh tab builds its data. I don't want a separate scan just for materials, because the list comes from those mesh records anyway.

Inside MaterialList, both the MeshRenderer loop and the SkinnedMeshRenderer loop read .material for the null check and for mainTexture. In Unity, that accessor creates an instance of the shared material for each renderer. So the profiler itself adds material copies, and the textures and sizes it lists refer to those copies. Switching both loops to sharedMaterial reads the asset that is really in use and changes nothing. It still covers only the first material slot, as before, and the null checks stay in place.

CheckMesh only adds a filter, its MeshRenderer and a skinned renderer inside the block that creates a new MeshDetails. The first object with a given sharedMesh is recorded, and every later object sharing that mesh is skipped. That undercounts both meshes and materials. I'll keep creating the MeshDetails only when the mesh is new, but move the recording step out of that block. It will add the MeshFilter, plus the MeshRenderer it finds on the same GameObject, whenever that filter is not yet in FoundInMeshFilters. Skinned renderers get the same treatment against FoundInSkinnedMeshRenderer.

The Contains guard matters because CheckMesh now runs every GUI pass while the Material tab is open. I need to check whether _ActiveMeshDetails is cleared between calls. If it is not, then without the guard every repaint would append the same filters again. The doc comment on CheckMesh has to be updated to describe the new behaviour. A test should cover three things. Two objects sharing a mesh should both show up in its lists. Repeated calls should not duplicate entries. Opening the Material tab with no prior mesh scan should list textures, and no renderer should end up holding an instanced material afterwards.